Several methods and locals in the walker actor still carry throwaway names like `v`, `n`, `b` and `delta`. They hide what the values mean and make the animator helpers and the yaw smoothing harder to read. Give them descriptive names without changing any behaviour.

In the yaw smoothing, the local holding `mouseLook.x` is called `delta`. That is misleading, because the comment right above says each sample is the accumulated yaw itself, so the average is over absolute angles rather than increments. I'll rename it to `yaw`. The animator pass-throughs use single letters: `SetTrigger(string v)` and `SetAnimatorBool(string n, bool b)`. These become `trigger`, `parameter` and `value`, matching what `animator.SetTrigger` and `animator.SetBool` expect. I'm only renaming. The averaging logic, the trim-at-ten behaviour and the calls stay exactly the same.

`SetTrigger` overrides the virtual on `Actor`. The base parameter is renamed to `trigger` alongside this so the names agree. C# doesn't require that, but named-argument callers would bind by the declared name, so it's worth a quick search for `v:` or `n:` usages. There is no behavioural test to add. A compile and a short play check of the animations and mouse smoothing should be enough.